The settings window controller has several pieces of needlessly roundabout code: a notification name wrapped in string interpolation that adds nothing, a boolean setting pushed through a conversion call, a flag compared against `true`, and a comparison result fed into a `? true : false` ternary. These make the code harder to read and review. I want them written plainly, with no change in behaviour: same notification, same checkbox state, same stored setting.

Today the controller posts the reload-translations notification using `$"{Constants.RELOADTRANSLATIONS}"`. It sets `AutomaticUpdateCheckbox.State` from `Convert.ToBoolean(Settings.GlobalSettings.AutoUpdate)`. It tests `isUpdateNeeded == true` before showing the update text. It stores the checkbox back with `State == NSCellStateValue.On ? true : false`. The checkbox handler already assigns a plain bool to `AutoUpdate`, so the setting is probably a `bool`, and converting it back is a no-op. Likewise the interpolation only reproduces the constant, and the `== true` and the ternary restate values that are already booleans. I'll use the constant, the setting and the flag directly, and assign the comparison itself.

These are not pure style edits, though, because the simplified forms only compile for the expected types. I still need to confirm that `AutoUpdate` is a non-nullable `bool` and not a string or `bool?`. If it were nullable, `Convert.ToBoolean` would have turned null into false, and the bare value would not compile as a condition. The same goes for `isUpdateNeeded`: `== true` on a `bool?` treats null as false, so it must be a plain `bool` before I drop the comparison. `RELOADTRANSLATIONS` should be a string constant so it can be passed to `PostNotificationName` as is. No other files need to change. A test would check that the checkbox reflects both values of the setting, that toggling it stores true only for On, and that the controllers listening for the notification still relabel their views.